The reader's command id enums for Mk2 and TruDose devices are being brought into line with a single naming scheme. Mk2 ids take a direction prefix, so the profile header read and the block read are named for what they return. TruDose ids drop the Read/Write verb, because the read flag carried with each command already gives the direction. The device profile extensions still call the old names and will not build once the enums change. They need to use the new names and still send exactly the same command bytes to the device. A wrong id here would silently read the wrong data.

The dose profile download in EpdDeviceProfileExtensions has two paths. For Mk2 it sends a details command and decodes it as Mk2ReadDoseProfileDetailsResponse. It then loops over offsets, asking for blocks of numberOfBytes and decoding each as Mk2ReadDoseProfileBlockResponse. For TruDose it sends three read commands in one batch (start index, configuration, EPD identities), then pages through records with a by-index read. Every call names its id through the Mk2 or TruDose CommandId enum, and those members are being renamed across the reader. The write extensions are getting the same treatment: ClearDoses becomes Write_ClearDose and WriteRealTimeClock becomes RealTimeClock.

I keep each rename tied to its meaning, not to how the old name looked. The old Mk2 ReadDoseProfile was really the details request, so it maps to Read_ProfileDetails, which matches the response type it is decoded as. ReadDoseProfileBlock maps to Read_DoseProfile. The TruDose ids map to DoseProfileStartIndex, DoseProfileConfig, EpdIdentitiesId and DoseProfileByIndex. Those calls keep isReadRequest set to true, because the read flag in CommandWithReadFlag is now the only thing that marks them as reads. Keeping old members as aliases would avoid touching these callers, but it would leave two names for one wire value, so I update the call sites. The response types and the offset and record paging stay as they are.

The main risk is a rename that quietly points at a different numeric value, for example the details and block ids being swapped. The enum values need a look to confirm each new member has the byte its old name had. I am also bringing in QualaNor.Providers. That is probably because a type this file uses now resolves from that namespace, and I should check it does not make any other name ambiguous.

For tests, the new framing tests build frames with the reader's own Command and FrameData and read them back. That covers round-tripping a TruDose read response and a Mk2 request, plus refusing a frame with a bad CRC. Round-tripping alone would not catch a renamed member that points at the wrong value. Worth adding is a check that the profile ids serialize to the expected id bytes, so the renames are proven to leave the wire format unchanged.